When the server's new-connection callback immediately disconnects the client it is handed, the server's ClientCount can drop below zero. After clients are turned away this way, the count should settle back at 0 so that it stays a usable measure of live connections.

In the accept path, the callback passed to BeginAuthenticateAsServer has two branches. When ex is set, it disconnects the connection and decrements m_connectedClients, on the assumption that the connection never reached m_clientsList. Otherwise it adds the connection to the list and then calls m_newSslConnectionCallback. Once a connection is in the list, DropClient counts it down on disconnect. A callback that calls Disconnect() right away probably gets the connection counted down by DropClient. The same completion callback then probably runs again through the error branch, which counts it down a second time. I need to confirm that path in the connection class.

I could change DropClient, or search the list in the error branch. The simplest fix is a local flag that the closure captures. It is set under the m_clientsList lock right after Add, and the error branch then decrements only when the flag is unset. A true authentication failure still decrements exactly once. The test uses a callback that disconnects every client. It connects twice and treats a zero-byte read or an IOException on the client as a normal close. After a short wait it asserts that ClientCount is 0. Using two clients shows that the extra decrements no longer add up below zero.